The time bar control repeats a misspelled local variable name, "nTempTimeBarCurInex", in three places: the channel bar painting, the channel name painting, and the mouse hit-testing over the name panel. Each place copies timeBarCurIndex into this local and counts it down as visible channels scroll past. The typo makes the code harder to read and search, and it hides that all three places share the same counting. I would like the name spelled correctly and the same way everywhere. Nothing about how the control draws or responds to the mouse should change.

In three methods of the time bar control, a local copy of this.timeBarCurIndex is kept under the misspelled name nTempTimeBarCurInex. The logic is the same each time. The code walks the cameras up to m_nCameraNum and skips those whose m_bCamOn is false. For each channel that is on, it decrements the local while the value is still positive. Once the local is at or below zero, the channel gets drawn or hit-tested. The comments in the file already say that channels switched off neither take a row nor use up the count, and this rename leaves that behaviour alone.

The problem is only the name. "Inex" reads as a typo of "Index". A search for the CurIndex field also misses these locals, so anyone following how the scroll offset is used can overlook the three copies. That matters most in the mouse handler, which has to stay in step with the painting code. The toolTip2 name tooltip relies on both counting rows identically.

I am doing a plain rename to nTempTimeBarCurIndex. Each occurrence changes in the same spot: the declaration, the zero test, and the decrement in the else branch. A bigger option would be to pull the shared visible-row counting into a helper, since the same loop appears three times. That would change code structure and control flow in paint and mouse paths, which is more than fixing a name calls for, so I am leaving it for now.

Each local is declared inside its own method, so the rename cannot clash with a field or with a local elsewhere. I should still search the whole project for any other spelling of the old name to be sure none are left. The change needs no new test. Existing behaviour should hold: with some channels switched off and timeBarCurIndex above zero, the bars, the names and the name tooltip still line up on the same visible rows.